The employee tax report returns wrong or failing results when ContractTypeID or PositionID is left empty. Today the empty filter is dropped from the stored procedure call, so every argument after it moves into the wrong positional slot: the start date lands in the contract-type or position parameter, and so on. The report should treat an empty contract type or position as "no filter" and still pass dates, organisation filter and user to their proper parameters. The day range should also be sent to the database as real dates, not text.

The method builds a positional EXEC text for spPrRptSelectEmployeeTax with six slots: contract type, position, start day, end day, organisation filter and user. When ContractTypeID or PositionID is empty, it removes that placeholder and its trailing ", " and never adds the parameter. Because the call is positional, every later value shifts left. With both IDs empty, @DayStart sits in the first slot and the user sits in the fourth. The procedure then reads a date as a contract type and loses the last arguments to their defaults, or fails on type conversion.

I can't just skip the placeholder, and switching to named arguments would mean rewriting the organisation filter, which is pasted into the call as text. The simplest fix is to keep each slot and put the DEFAULT keyword there. The procedure then uses its own default for that parameter and the others keep their positions. This probably relies on the procedure declaring defaults for @ContractTypeID and @PositionID that mean "all", which I still need to confirm in the procedure definition. The comments above each replacement need rewording to match.

While I'm here, DayStart and DayEnd go in as AnsiString, which leaves the date parsing to the server's language and date-format settings. Passing them as DbType.DateTime avoids that, as long as the values bind cleanly. I need to check what type the DayStart and DayEnd properties are.

A test should run the report with each ID empty and with both empty. It should show that the rows match a run with no contract or position filter, and that the date range and user are still honoured.